The food test only checks that each of the six magic foods (Honeyed Tea, Wisp Eye Broth, Mire Turnip Brew, Skyfrost Chowder, Cloudberry Sun Tart, Royal Mist Custard) is made at the right station and level and yields two. It never checks what the recipe costs, so a changed or dropped ingredient would go unnoticed. The test should pin each food's full ingredient list and amounts in order. It should also run against a clean game, so that config changes made by earlier tests cannot leak in.

Today the test reaches the shared game through `_ = Game.S` and walks a table of food, station and level. For each food it finds the single recipe in `ObjectDB.instance.m_recipes` and asserts the crafting station name, `m_minStationLevel` and an amount of 2, one assertion at a time. The ingredients are never looked at. Other tests change recipes through config. One such test sets HoneyedTea's Raspberry to 7 and StationLevel to 3 and restores them in a finally block. So a shared state could hand this test values that were tweaked elsewhere.

I'll switch to `Game.Fresh()` so the recipe values are the defaults. I'll add a fourth column with the expected resources written as "Name amount" pairs joined by ", ". Building one string from `m_resources` gives a single readable failure message that shows the whole list. That beats asserting each requirement separately, and it also catches order changes and extra or missing entries. Resource item names may carry a `JVLmock_` prefix when they point at vanilla items, so I strip it before comparing.

The station, level and amount checks collapse into one tuple comparison. That keeps the loop body short, and a failure still shows all three values. The expected strings need to match the current defaults exactly. For example, HoneyedTea is Honey 1, Dandelion 3, Raspberry 4, which matches the value the config test restores. The last four foods each end with their biome crystal, from MagicMireglass through MagicMistheart. I still need to confirm the rest against the registration code. I'll also rename the test after the food requirements it covers, F1 through F6, in line with the other lettered test names.